When a variable that maps to an entity field is updated, the field gets the variable's value as-is, not as culture-neutral text. Under a non-English culture, numbers and dates can then reach the entity field in a format that other readers do not expect. The field value should be written the same way regardless of the server's culture.

In the update path, `updateVariableValue.SimpleVariable.Value` is first set from `cachedVarValue`. After `ProcessPotentialFieldID` resolves `mappedFieldId`, a `DataFieldEntity` is built with that raw value and passed to `ProcessEntityField`. The update counts as successful when that call returns false. The variable value is probably typed loosely, so whatever ends up in `fieldValue.Value` depends on the runtime type. If it gets turned into text later, that probably uses the current culture: a decimal could come out as "1,5" instead of "1.5".

I'll convert it with `Convert.ToString(..., CultureInfo.InvariantCulture)` at the point of assignment. This matches how values read from VAR_VALUE elsewhere in this code are turned into strings. A null value probably becomes an empty string or stays null, depending on the overload picked, so that case still needs a look.

A test should update an entity-mapped variable holding a decimal while the thread culture uses a comma decimal separator. It should then check that the field receives "1.5".